The Word default text format used by ReportFormatter needs its own settings for three text-formatting enums: line-break treatment around separators, white-space treatment, and a justification-like setting. Today it can only reuse existing members, so its settings cannot be told apart from genuine ones.

Each of these three enums in Dalronia.Text already names several things with one value. Wrap is IgnoreAroundSeparator (5), Collapse is TreatAsSpace, and in the third enum Auto, InterWord and Distribute are aliases of Capitalize, Uppercase and Lowercase. If ReportFormatter's Word default reused one of those names, any consumer comparing or switching on the value would treat it as the aliased case. So each enum needs a new member with an unused number: 6 after IgnoreAroundSeparator, 5 after TreatAsZeroWidthSpace, and 4 in the third enum. A new alias would repeat the same problem, which is why I don't add one.

I still need to confirm that nothing else in those enums already uses 4 in the third one. Switches over these enums elsewhere probably send the new values to their default branch, so I need to check what each consumer should do with them. Tests should check that each new member differs from every existing value, and that ReportFormatter's default keeps the new value instead of collapsing it into an alias.